The helper in GamePaths that returns one field of a colon-separated string is named `ls`. That name says nothing about what it does, so readers of the master server and server browser code have to look it up every time. Give it a descriptive name. Behaviour must not change.

The helper splits `_s` at `_separator` and returns field `_n` counting from 0. It returns an empty string when there is no such field. Its doc comment already says this, but call sites like `GamePaths.ls(':', c, 3)` give no hint of it. I'm renaming it to `GetSplitField`. I'm not adding a wrapper or keeping `ls` as an alias, because a second name would only drag the old one along. The body stays exactly as it is.

Every caller has to move in the same step or the build breaks. In MasterServerWindow that means the IP and port read from the request text. In ServerWindow it means the host-list line built from fields 1 to 4 of the comment, and the remote IP taken from field 0. I'll search the whole project for any other `ls(` callers. The nearby `ln` helper is unclear too, but I'm leaving it alone for now. A test should pin down that "127.0.0.1:25000" gives "127.0.0.1" for field 0 and "25000" for field 1, and empty for field 2.